When a level is entered again from inside a running level, the game creates a fresh GAME scene, but the harness keeps the old level root (the "cardScene" object with its CardActive and CardCamera) alive. Stale state from the previous level then carries over into the new one. The harness should behave like Unity reloading a scene: the old level root is torn down and a new one is built for the new scene.

Right now the per-frame check computes inGame from GameC.scene.isSceneID(SceneType.GAME,false). It instantiates the cardScene root when inGame is true and _levelScene is null, and destroys it only when inGame turns false. Re-entering a level from inside a level goes from GAME straight to another GAME, so inGame never flips. The root built for the first scene survives, along with its CardActive component and CardCamera child. Whatever they captured from the old scene probably goes stale.

SceneControl's actual scene object is held in a private instance field, _scene. I plan to read it by reflection each frame while in game and remember which one the root was built for in a new static field. The destroy branch then fires when we leave the game or when the current scene object differs from the remembered one. The build branch runs on a later frame, once _levelScene is null again, which mirrors Unity's destroy-then-load order. I compare by reference identity because a new GAME scene should be a new object, though that is worth confirming. Comparing scene IDs would not work, since both scenes are GAME. Reflection breaks loudly if the field is renamed: GetField returns null, and calling GetValue on that null throws a NullReferenceException. A test should enter a level, re-enter one from inside it, and check that the old root is destroyed and a new one is created. It should also check that an ordinary exit still destroys the root.